Saving on the book setup form runs a long chain of checks: voucher format rules, whether each account belongs to the book's department, a debit-and-credit requirement for special books, and a pre-check for deleted books that journals still use. The wanted save behaviour is simpler and consistent with the other setup forms. If any book is missing its name, voucher format or department, a non-special book is missing its account, or any detail line is missing its account, show "Silakan lengkapi data." and stop. Otherwise save. Cell edits still in progress in either grid must be included.

Today btnSimpan_Click calls Validate() and then SetupData.Selesai on both binding sources. Selesai ends each source's edit and calls EndNew on the last row so that a row just added is kept. After that it runs Periksa(), which walks db.BukuMaster.Local. For each book it first checks the required fields, then CekFormatVoucher. For non-special books it runs CekAkun against the cached akun list. For special books it checks every detail line's account and requires at least one debit and one credit line. After Periksa, a CekHapus pass refuses to delete books that JurnalMaster references, and it reloads when that happens. Only then does the try block save.

I want the save to do nothing beyond the required-input check, the same way FormJenisPembayaranSiswa does. SetupData is being cut down to DaftarAkun and Kosong, so PesanLengkapi, Selesai and CekFormatVoucher go away, and probably CekAkun and CekHapus too. Periksa depends on all of these, so it goes. The akun field exists only to feed CekAkun. Without it, Muat can assign SetupData.DaftarAkun(db) straight to riAkun and riDetailAkun.

To commit pending input, I call bukuView.CloseEditor() and detailView.CloseEditor() so the active grid cell is pushed into its row. Then CMasterData.EndEdit takes both binding sources, which keeps this form in line with the other setup forms. I still need to check that CMasterData.EndEdit commits a freshly added row the way Selesai's EndNew did. Otherwise a new book or detail line could drop out of the context and fail to save.

The validation becomes a single Any over db.BukuMaster.Local. A book fails if Kosong(NamaBuku, FormatVoucher) is true or DepartmentID is 0. When the form is not Khusus, it also fails on an empty NoAkun. Any detail with an empty NoAkun fails it as well. The detail check is no longer limited to special books, but the comment in Muat says a book with detail lines is treated as special anyway, so requiring their accounts always seems right. The message is the literal "Silakan lengkapi data.", matching the other form.

Deletion of a book still used by a journal no longer has a pre-check. If the database rejects it, the existing catch shows CMasterData.ErrorMessage(ex) and calls Muat(), so the form reloads instead of getting stuck. A test should cover these cases:
- Each missing required field, in both Khusus and non-Khusus mode, produces the message and saves nothing.
- A detail line with a blank account blocks the save.
- A value typed into a cell but not yet committed is saved.
- A fully filled new book and detail are persisted.